When a second copy of the settings app starts, the window that is already open should come to the front. Today the app keeps a single-window manager but never reacts to that request. The main page also needs its reactive view model wired through navigation so its commands work.

Right now the App constructor only stores the SingleWindowManager and then calls InitializeComponent. Nothing subscribes to ShowWindowRequested, so a second launch does nothing visible to the running instance. That request arrives on a thread-pool thread, which means I can't touch MainWindow directly. I'll subscribe in the constructor, but only when a manager was passed in, because it defaults to null. The handler resolves IDispatcher from Host at the time the event fires and enqueues MainWindow.Activate. Both Host and MainWindow may still be null if the request comes in before startup has finished, so I use null-conditionals, and an early request is simply dropped.

Separately, UseNavigation currently takes only RegisterRoutes. The page binds to a generated bindable model, so I'll pass ReactiveViewModelMappings.ViewModelMappings as well. That lets MainPage get a BindableMainModel as its DataContext. A test should start the app with a named manager and check that MainPage gets a BindableMainModel. It should then start a second manager with the same name, check that it fails to acquire, and wait for MainWindow's Activated event.